Local variable names in the report-checking code mislead the reader. The list of unblocked regions is called lRegionLine, as if it were one line, and the loop item is called lonerg, which is unclear. The names should say what each value really holds, so the region-summary code is easy to follow and maintain, with no change in behaviour.

When a report has passed the regional check, the code gets the unblocked regions from ModelsManager.GetReportUnBlockRegionList. It then joins their RegionName values into lSt, putting ", " before each name. The list is named lRegionLine, but elsewhere in the project lRegionLine names a single RegionLine item inside a foreach, so the current name is misleading. The loop variable lonerg is unclear. I will rename the list lRegionList and the loop item lRegionLine, which follows the convention used in the other pages.

This is a rename only. The count check, the loop and the string building stay the same. So does the trimming with Remove(0, 1), which keeps a leading space. I leave that quirk alone and do not fix it here. The rename touches only locals inside this block, so nothing outside it needs to change. A good check is that the block builds and gives the same lSt for zero, one and several regions.